The On-side hook classes for Terraria's PrefixLegacy, together with its nested Prefixes and ItemSets types, are declared in more than one source file. Every one of those declarations is a plain static class, and each declares the same orig_ and hook_ delegates. The project therefore cannot build: the same type names are defined twice, and the same delegate members are defined twice inside them. I want these hook classes to compile, with each delegate defined exactly once. Mod authors should keep the same public surface: the ctor and cctor events, plus the orig_ and hook_ delegate types under their current names.

Right now this file declares On.Terraria.GameContent.Prefixes.PrefixLegacy as a non-partial static class. It holds orig_ctor, hook_ctor and the ctor events. Its nested Prefixes and ItemSets classes are also non-partial, and each declares orig_cctor, hook_cctor, orig_ctor and hook_ctor next to their events. Another file declares the same three classes, also non-partial, and also defines orig_ctor and hook_ctor for PrefixLegacy, plus all four delegates for ItemSets. Its Prefixes class defines orig_cctor and hook_cctor, and probably the ctor pair as well. Two non-partial declarations of one type name cannot coexist. Making them partial would not be enough on its own, because the delegate members would then collide.

One option is to delete one of the two declarations outright. I prefer to keep both and split the work between them. The classes become partial in both places. This file keeps the orig_ delegates and the events. The other file keeps only the hook_ delegates, which already name their orig parameter by fully qualified path, such as global::On.Terraria.GameContent.Prefixes.PrefixLegacy.ItemSets.orig_cctor. That keeps the orig/hook pairing intact with a single owner for every delegate. The same pattern is needed for the other hook classes that are declared twice: DebugNetworkStream and its nested Packet, SineDungeonHallSettings, and EyeballShader. Each gets a partial declaration and loses its duplicated delegates. Further files probably need the same treatment, and I still need to check them one by one.

Some details need care. Every nesting level has to be partial in every file: outer PrefixLegacy, Prefixes and ItemSets. If any part is left non-partial, the error comes back. The events here are typed with hook_ctor and hook_cctor, which after this change live only in the other part. They resolve because they sit in the same class, but only if the namespace and nesting match exactly. The EditorBrowsable(Never) attribute must stay on every surviving delegate, so completion lists look the same as before. Some doc comments go away along with the removed delegates. That includes the note that self is already allocated when a hook_ctor handler runs, and the cctor notes in the other file. They are useful, so I may move them onto the surviving declarations later. The nested Prefixes and ItemSets hook_ctor must keep shadowing the outer PrefixLegacy.hook_ctor, since each of them takes only its own self type.

In the EyeballShader file, I am changing the using directives to the global:: form. Inside the On.Terraria namespace, a bare "System" or "MonoMod" could be looked up relative to the enclosing namespace, so the global:: prefix makes the lookup unambiguous.

The main check is that the project compiles. Beyond that, a test should use reflection to confirm that each of PrefixLegacy, PrefixLegacy.Prefixes and PrefixLegacy.ItemSets exposes exactly one orig_ctor and one hook_ctor, and that the nested types also expose one orig_cctor and one hook_cctor. It should confirm that the ctor and cctor events accept a handler of the matching hook_ delegate and that removing it works again. Finally, a hook on the outer constructor should not fire when a nested Prefixes or ItemSets instance is built.